Firmware download over this protocol writes data segments as large as the receive buffer size the device reports. The device's own table says a segment may be at most half its buffer, so full-size writes can overflow or be rejected. Segments should be capped at half the reported buffer, including the default 64 KiB case. Separately, a bad boot byte with no reply data should not crash while the reply is being formatted for the error message.

Right now the download loop cuts each block into pieces of Math.Min(count, receivebufferSize), and it advances address and offset by the piece length. The comment table above pairs each buffer size with a segment size of half that, for example 65536 paired with 32768, so we are sending twice as much per write as the device allows. The default is wrong in the same way: when the reply is missing or shorter than two bytes, receivebufferSize stays at 0x10000. We treat that as 64 KiB chunks when it should mean 32 KiB data segments. The smallest fix is to split at receivebufferSize / 2 and keep receivebufferSize meaning the buffer. Renaming it to a segment size would touch the default and the parsing too. I'll rewrite both comments so the example shows 300 bytes on a 256-byte buffer going out as 128, 128 and 44 bytes.

Edge case: a tiny reported buffer, 1 in the worst case, makes half of it 0. The loop would then never move forward. That path still needs a look, and the zero-reply handling elsewhere should be checked too. The hex dump in the boot-byte error path runs a foreach over data, which throws when data is null, so I'll fall back to an empty array there. Tests should check the segment lengths and addresses for the 300/256 example, check that the default case gives 32 KiB segments, and check that the null-data error path formats without throwing.